Several nested item classes in the ObveDex.Mobile.App namespace cast SelectItemData.Text to string in their ToString overrides. The cast is probably redundant now that Text is a string. It adds noise and may trigger analyzer warnings. The code should read cleanly with no behaviour change.

Three nested classes in this file override ToString the same way: each returns this.SelectItemData.Text with an explicit (string) cast in front. The cast only makes sense if Text is typed as object or something wider. Text is probably being typed as string, or already is. Either way the cast becomes a no-op that tooling flags as redundant and that makes readers wonder whether a conversion happens. I'm dropping it in all three places rather than switching to ToString() or the as operator. Either of those would alter null handling or add a call for no reason.

Before committing, I need to check the declared type of SelectItemData.Text. If it is anything other than string, removing the cast breaks compilation. A null Text still yields null from ToString, the same as before. A small test can pin this down: build each item with known text and assert that ToString returns that exact string.